The arena attendance statistics page crashes when a match has no attendance details. The grid and both pies already cope by getting no data, but further down the page the attendance percentage and the match financial balance are still worked out from the missing details, so opening the page for such a match throws. The page should open normally in that case, with the attendance text and the balance text left blank rather than showing stale values or failing. When attendance details exist, the texts should look exactly as they do today.

Right now the method builds the expense and income lists and fills the grid and pies only inside a check that `affluenceM` is not null. The comment above that check already admits the problem: later lines still read `affluenceM`. After the score hyperlinks are set, the code works out `affluencePct` from `affluenceM.Affluence.Total_affluence` and `TotalPlacesSalle`, fills `textblock_affluence_match.Text`, then computes `ResultatFinancier` from `In_recettes + Out_recettes` and writes it into `textblock_resultat_financier_match` with a green or red color. None of that part is guarded, so a null `affluenceM` dereferences and the page throws partway through setup.

The cause is simply that the null guard covers only the first half of the work that depends on attendance data. The fix is to put the same condition around the percentage, the balance and the color choice, and add an else branch that empties both text blocks. Emptying them matters because the page controller is probably reused between matches. If I only skipped the assignments, the texts from the last match with data would stay on screen next to empty pies, which is misleading.

I could instead return early when `affluenceM` is null. But the score hyperlink setup and the later `ClearDatas` calls on `graphiquePie_Depenses` and `graphiquePie_Recettes` still have to run so the pies are reset, so an early return would leave the page half-refreshed. I could also fold these lines into the existing `if` block higher up. That would move the text updates away from the hyperlink code they sit after and make a larger change. A second guard placed where the texts are set keeps the order of operations the same. I also update the earlier comment so it says what happens now instead of flagging the hazard.

For blanking I use `string.Empty` on `textblock_affluence_match.Text`. For the balance block I call `SetText(string.Empty, true, true)` with the same two flags the normal path passes, so it goes through the same rendering route. What those flags mean is worth a glance to confirm an empty string is handled cleanly.

There are edge cases the change deliberately leaves alone. The percentage divides by `TotalPlacesSalle`. If that is zero the double division gives infinity or NaN instead of throwing. That is existing behaviour and separate from the null case, so I am not changing it here. The rule that a zero balance counts as positive and shows green (`>= 0`) stays as it is. `affluenceM.Affluence` itself could probably be null while `affluenceM` is not. The existing block above presumably already assumes it is present, so I keep that assumption and do not widen the guard.

A test should open the page for a match with no attendance details. It should check that no exception is thrown, that both text blocks are empty and that the pies are cleared. It should also show one match with data and then one without, to confirm the old texts do not carry over. A normal case should pin the formatting: 4500 spectators in 6000 seats gives 75%, with green for a zero or positive balance and red for a negative one.